Some minigames need cheerful pastel tints, for example one per player in red, orange, yellow, green, blue or violet, or a random one when no slot applies. The shared colour helpers offer nothing like this, so each minigame would pick its own colours and they would drift apart.

The shared colour helper class in namespace shared currently converts colours to and from hex strings: it formats a colour as RRGGBBAA and reads bytes out of a hex string. It has no palette. The Balloon Brouhaha work and probably other minigames want a fixed set of six soft rainbow colours that can be indexed, usually by player slot, so I am putting one static readonly table of Color values here. Keeping it in the shared helper avoids copies spread across minigames. Each call returns an entry from the table and never allocates new colours.

The accessor takes an index from 0 to 5. Anything outside that range, including -1, picks one of the six at random through core.Random.Range(0, Length), with the upper bound exclusive. This way callers with no slot can still get a valid colour instead of hitting an out-of-range error. Tests should check that indices 0 through 5 map to the listed colours, and that out-of-range values such as -1 and 6 always return a member of the table.